When a feed task run is cancelled partway through, it still gets treated as if it finished: the feed file is archived, and the last-run file date and last-run date are moved forward. The next run may then skip or miss data that was never processed. Separately, errors from processing a marketplace listing xref give no hint of the underlying cause, which makes them hard to diagnose.

Right now, once the processing loop finishes, ArchiveFile() runs whatever the TaskStatus is. Later, the last-run bookkeeping is guarded only by TaskStatus != TaskStatusEnum.Failed, with the comment "only update last run dates if status is success". A Cancelled run passes that check, so TaskLastRunFileDate and TaskLastRunDate advance and the file gets archived even though the work was cut off. I want to treat Cancelled like Failed in both places. I'll wrap the archive call in a check that TaskStatus is not Cancelled, and extend the date guard to exclude Cancelled as well. A run that is cancelled should then leave the file where it is and keep the old dates, so the next run picks it up again. Changing the guard to test for success only would be cleaner. But other statuses, possibly warnings, probably count as success today, so I'm adding an exclusion rather than reversing the test.

In the listing xref loop, the catch throws away the exception. I'll capture it and add ex.Message and ex.GetBaseException() to the AddError text. A test should check that a cancelled run neither archives the file nor moves either date.